Each Bubble subscribes to the game interface's "dummy space clicked" event but never unsubscribes. After a bubble is destroyed, its handler stays attached and keeps firing on every click on empty space. Destroyed bubbles should stop reacting to that event.

When a Bubble starts, it adds an anonymous lambda to Singleton<GameInterface>.instance.DummySpaceClicked that sets timeToShow to 0. Because the lambda is anonymous and never stored, nothing can detach it. OnDestroy only decrements visibleBublesCount. Every bubble ever shown therefore leaves a listener behind. The leftover listener holds a reference to the dead component and writes to it on each empty-space click. At best that is a leak; at worst it touches a destroyed object.

I'll store the delegate in a field, onDummySpaceClicked, and pass that same instance to RemoveListener in OnDestroy. RemoveListener needs the exact delegate that was added, so simply writing a new identical lambda at destroy time would not remove it. The GameInterface singleton may already be torn down when bubbles are destroyed, for example on scene unload or quit. So I guard the removal with Singleton<GameInterface>.HasInstance and avoid touching or recreating it. A test should destroy a bubble, fire DummySpaceClicked, and confirm nothing tries to reach the destroyed bubble.